Every time the map's object geometry is rebuilt, the previous GPU vertex and index buffers are left behind instead of being released. On maps that are edited often, video memory keeps growing. Each rebuild should free the old buffers so memory stays bounded.

The rebuild routine returns early when there is no rendering_device. Otherwise it creates fresh buffers in Pool.Default and overwrites its fields without releasing what they held. These are object_static_vertex_buffer, the object_vertex_buffers array (sized num_static), and probably the control, soldier and spawn buffers further down. Default-pool D3D resources are not reclaimed just because nothing refers to them, so every rebuild leaks. I want to dispose the old buffers at the top of the routine, after the device check and before anything is reassigned, while the fields still point at the previous build.

The first build has nothing to release, so I guard against null. I skip the per-object arrays when they are null and check each shared buffer on its own. For the per-object buffers I loop up to num_detailed. That count must still hold the previous build's value at that point and must match what object_index_buffers holds. I need to check where it is reset, and whether any slot below it can be null. A test should rebuild several times and confirm that every earlier buffer is disposed exactly once.